In the Game scene test setup, enemy and block prefabs can only play a spawn-in animation. They cannot fade out when their blocks are cleared or respawned, so they never get back to their pool. Cleared blocks should fade out and then despawn properly.

Right now the Game branch of GameStart builds one runtime controller for every prefab in the Enemies and Blocks folders. It has a single "SpawnIn" state whose clip fires "SpawnedIn" at the end to show health. Gameplay probably expects a "FadeOut" state when blocks are cleared or respawned, with an animation event at its end that returns the object to its pool. With no such state, the objects likely stay where they are and never get released. I'll give the same controller a second state, "FadeOut", built through the existing Clip helper with the same 0.5 timings, firing "Despawn". Sharing one controller keeps the setup uniform. Building a separate controller per folder isn't needed.

The ClearBlocks bonus check in EventTests now looks at whether any Block objects still exist, not at the SpawnManager block list. So a test should confirm that after ClearBlocks the blocks actually finish FadeOut and leave the scene. I still need to confirm that Controller accepts several states and that the Despawn receiver exists on both the enemy and the block components.